Three members of the server connector's interface have names that do not match what they return: the "name from GUID" lookup actually returns a field GUID, and the "random command line arguments" one returns a documents child object. Plugins see these misleading members. They should become internal helpers with accurate names, so the public connector surface is smaller and honest.

Today ServerConnector implements these members explicitly against IServerConnector. GetDatabaseObjectNameFromDatabaseObjectGUID takes an object name and a field, builds a cFilter and returns the resolved value, which is really a field GUID. GetFieldNameWithoutParentChain starts from baseDatabaseObject and walks the dotted fieldName, so it yields a database object name, not a field name. GetRandomCommandLineArguments reads the object's child database objects and returns one of them. I make each a private method named for what it returns, ending in Internal, and leave the bodies as they are. I prefer this to just renaming the interface members, because the goal is to pull them off the plugin-facing surface, as other files are doing with GetFieldInDatabaseObject's two-argument overload, GetFirstFilterWords, DoPluginEvent and EditUpdateRecord.

Explicit implementations only compile while the interface declares them, so IServerConnector probably has to drop these three members, and every caller that goes through the interface needs a look. I also remove [UsedByPluginsAttribute] from this part of the partial class. Other parts may still carry it, which I need to check. Tests should show that each lookup returns the same value as before and that plugin code can no longer call these members.